The How to play popup's back button is attached to the stats popup. It can only be clicked while stats is showing, and it closes stats rather than How to play. The back button should sit on the How to play popup, close that popup, and leave the stats popup open underneath.

In the scene builder, `sc.HowToback` is created with `Btn("HowToBack", sc.Stats_Popup, sc.HowToBack)`. This happens just before `How_to_play_Popup` is built, so the button is a child of `Stats_Popup`. Its visibility follows stats, not the How to play panel. The `JobTests` flow even depends on this: it clicks HowToBack to make "total_games" disappear. The handler `sc.HowToBack` itself probably isn't the problem. The wrong parent is. So I'll create the button after `How_to_play_Popup` exists and parent it there, rather than rewiring the handler or adding a separate close for stats.

The test then opens HowToPlay from the stats screen and clicks HowToBack. It checks that "How to play" is gone and that "total_games" is still shown, which pins down both that the right popup closes and that stats is untouched. Other click sequences may have relied on the old parenting. I'm moving the Info click ahead of SettingsClose in the settings sequence, and the remaining flows still need a look.